When the hull buffer file cannot be accessed after a calculation, no finish notification is sent. The form then stays in a processing state and cannot be closed. A failed setup also leaves the export-done handler attached. Both cases should end cleanly, with the calculation reported as failed.

When iRet is greater than zero, the code checks HullBufferFilename with CoreTools.TestFileAccess. If access succeeds, it does its work and calls OnProcessFinished with 1. If access fails, nothing follows, and the existing comment says so: _bProcessing stays true and the form cannot be closed. The iRet ≤ 0 branch already reports -1. I'll give the inaccessible-file case the same handling and call OnProcessFinished with -1, so every path reaches a finish call. I'll also update the comment. I'm not adding a separate flag reset, because OnProcessFinished is probably where _bProcessing is cleared. That needs a check.

Separately, the catch block in the earlier method logs the error and shows the dialog, but it never detaches OnCalleToExportDone from AlvoZoNET.ExportDone. A retry could then register the handler twice, or a stale handler could fire. I'll unsubscribe it in the catch. Removing a handler that was never added is harmless. Tests should pin three things: a locked hull file leads to a -1 finish and the form can be closed, and after an exception ExportDone no longer reaches this form.